When someone creates a new harvest, it has no total yield unit. The harvest form's storage screen and the saved total yield then lack a sensible unit. A new harvest should start with the farm's default inventory unit for yield, the same way it already starts with the farm's default area unit.

Today CreateNewHarvest builds a Harvest with a fresh RowID, the insert flags, StartDate set to now, and TotalAreaUnit from UnitUtility.DefaultAreaUnit(Settings.currentFarm). TotalYieldUnit is left unset. The harvest form probably builds its weight-or-volume unit element straight from o.TotalYieldUnit, so it starts out with nothing to work from. Opening the Storage sub-screen or saving then either shows no unit or stores a harvest without one. The fix that fits the existing pattern is to set TotalYieldUnit in the same initializer from UnitUtility.DefaultInventoryUnit(true, Settings.currentFarm). I assume the true argument selects a yield-style unit, which I should confirm. Patching this in the form would leave other callers without a unit.

Tests should add a harvest, open the Storage screen and come back, and save. Then they should assert that TotalYieldUnit matches the farm's default inventory unit. A second test should enter storage amounts and check that the saved TotalYield and the displayed value agree.